Backups report success even when they fail. During a full backup, one game that cannot be copied, for example because its save folder is missing, stops the whole run. The games after it are skipped, yet the log, the notification and the filled progress bar all say the backup completed successfully. Backing up a single selected game has the same problem. The backup menu entry can also be used while a backup is already running. I want a failed game logged with its reason and the remaining games still copied. The final status should say honestly whether anything went wrong.

Right now the full backup reads the games table row by row inside one try block. Any exception in a row, including a missing save folder, lands in the outer catch. That catch only writes to the console and returns. The finally block then runs and adds "Backup was completed successfully" to the log and pushes the same text as a notification. The continuation on the UI thread sets `pb_backup` to its maximum no matter how the task ended. The selected-game backup has the same outer catch that only writes to the console, and the same unconditional success message and full progress bar. So the user has no way to tell a partial or failed backup from a good one.

The cause is that a failure is swallowed without leaving any trace the finally block or the continuation can read. One option is to let the exception escape and check `t2.IsFaulted` in the continuation. But the catch-and-return structure means the task never faults. Rethrowing would also still end the run at the first bad game, and that is the main complaint. Instead I will wrap the body of each loop iteration in its own try/catch. A failing game then gets logged and counted, and the loop moves on to the next row. I will keep a failure count in a local that the worker lambda, the finally delegate and the continuation all capture. The full backup uses a counter. The selected backup handles one game, so a bool is enough. The outer catch stays for failures outside a single game's copy. It increments the count too, so the finally block does not claim success.

For the per-game log line I need the game's name. The failure might happen before the name for that row has been assigned, so in the catch I read it again from column 1 of the current row. In the full backup `gamename` is probably the shared field the other comments refer to. The delegate passed to `Dispatcher.Invoke` runs synchronously, so the value it reads is the one just set. The line reads "Backup of X failed: " followed by the exception message, and the list scrolls to it as the other log lines do. The selected backup adds the same kind of line from its outer catch, using the local `gamename` taken from the UI thread before the task starts.

The final status then depends on the count. With no failures the full backup keeps "Backup was completed successfully". With failures it says "Backup was completed with N errors". The notification uses whichever text was chosen. The selected backup logs "Backup failed" or the success message, and it still shows no notification. In both paths the continuation fills the bar only when nothing failed and always hides `pb_backup_running`. The count is written on the worker thread and read only after the synchronous invoke or after the task has finished, so ordering is not a concern.

Separately, both backups write through the shared savepath field, and today only `button_backup` is disabled while one runs. I will also disable `menuitem_selected` at the start of each backup and re-enable it next to `button_backup` in each finally. That way neither backup can start while the other is in progress.

A test should cover a full backup where one game's save folder is missing. It should check that a failure line naming that game appears, that later games are still copied, that the final line and notification report the error count, that the bar is not filled, and that both controls are enabled again. A clean run should still report success and fill the bar. A failing selected-game backup should log its reason and "Backup failed" and leave the bar unfilled.